When a plot of the alliance city is opened in the building shop, it shows the wrong buildings, or none. The shop should list the alliance buildings that plot can hold, leaving out any that already stand, so a clan can fill its city.

Today, when the shop is not opened for a single building, the listing goes through the player's own city path. That path looks up a BuildingPlacement for Data.PlacementId and filters what the city may still build. It never asks whether the panel belongs to the alliance city, so an alliance plot gets the personal city's logic. I am adding a branch on Data.IsAllianceCityPanel after the single-building case and before the personal placement lookup. The single-building case already returns early and keeps working for both kinds of city.

In that branch I take the candidates from AllianceCityBuildingManager.GetAvailableBuildings(Data.PlacementId). I drop any whose AllianceBuildingType DataHelper.GetBuildingByType already finds, because each alliance building stands only once. The existing placement lookup is built around the personal city, so I keep the alliance logic out of it rather than bending it. I also extend the class summary to mention the alliance city. A test should open an alliance plot and check that an already-built alliance building is missing from the list while unbuilt ones appear. It should also confirm that personal plots list the same buildings as before.